The top form's morph panel (eyes, mouth, brow and other) stops compiling once the plugin API types are defined inside the host project under the MikuMikuPlugin namespace. Those types use the same names as the host's own types, so names like PanelType become ambiguous in this form. Separately, the calls that read the current morph weight at the playhead pass the sequence position where a frame number is expected. The form should build again and keep showing each selected morph's weight at the current frame on its slider and spin box, exactly as before.

The form refreshes four morph group boxes. For eyes, mouth, brow and etc, it checks whether `morphList` has entries for that `PanelType`. If it does, it enables the group box and reads the weight of the selected morph with `seq2.GetMorph(index, seq2.Position).weight`. It then puts `mval * 100` into the track bar and `mval` into the spin edit. The file imports `MikuMikuPlugin` at the top. Now that namespace defines its own `PanelType`, `MorphType`, `BoneType` and others, which mirror the host enums value for value. With both namespaces in scope, `PanelType.Eyes` no longer resolves to a single type.

I could fully qualify every `PanelType`, or add a using alias. Both add noise to code that wants the host's enum anyway, because `morphList` is keyed by the host's type. This form probably uses nothing else from the plugin namespace, so I'll drop the `using MikuMikuPlugin` line. Before relying on that, I still need to confirm that nothing elsewhere in the partial class depends on that import. Any plugin-facing conversion belongs where the host talks to plugins, and there the matching values allow a plain cast.

The second compile error is in the `GetMorph` calls. They pass `seq2.Position`, which is probably no longer a `long`, while the frame argument is a `long`. I'll cast it explicitly with `(long)seq2.Position` in all four places. A conversion to `long` truncates toward zero. For the non-negative positions the timeline uses, that picks the frame at or below the playhead. If the position can be fractional during playback, the panel shows the weight for the lower whole frame, which matches the frame-based display. A negative position would truncate toward zero rather than downward, but the timeline probably never produces one.

Nothing about the enabled/disabled branches or the value scaling changes. A test should pin down a few things. With a model whose morph lists are non-empty, each of the four group boxes is enabled. Its track bar equals the selected morph's weight times 100, truncated to an int, at the current frame. With a non-integral position, the weight read is the one at the truncated frame. The project should also compile with the plugin API namespace present and no ambiguity errors in this form.